In the form for retirement contributions, two things are wrong. When a user types something into a numeric field that cannot be parsed as a number, the field is cleared but the bad text is then written straight back in. Separately, the state tax label repeats the self-employment deduction caption. Both should show correct input and wording.

In the text-change handler, the code tries to parse the entered text with OH.G inside a try block. On an exception it clears textBox.Text, but then execution falls through to the unconditional assignment textBox.Text = text and calls UpdateMaximumContribution. So the clearing is immediately undone, and the maximum contribution is recalculated from invalid input. The fix is to leave the handler as soon as the parse fails, so the field stays empty and no recalculation runs on junk. I prefer returning from the catch over moving the later statements into the try, because that keeps the happy path as it is. Setting Text inside the handler probably fires the handler again on the empty string, and I still need to check how OH.G treats an empty string there.

The second problem is a copy-paste error in the text setup. labelStateTax is given "Deduction for half of self-employment tax", the same caption as labelSelfEmploymentDeduction. It belongs in groupBoxStateTax next to "State and local income taxes paid", so "State and local taxes paid" fits. A test should confirm that non-numeric input leaves the box empty and the maximum unchanged, and that the label reads correctly.